In the Google Sheets commands, some local variable names no longer describe what the variables hold, which makes the code misleading to read. In the range fill command, the request is an update that overwrites the range's own cells, but its variables and comment still speak of appending and searching. Please rename these so the code reads correctly. The behaviour must stay exactly the same.

In the range command, the code builds a sheet-qualified range with SheetsHelper.ValidateRange and stores it in rangeToSearch, although nothing is searched. The range is the target that gets written. It then calls Spreadsheets.Values.Update and keeps the request in appendRequest. A nearby comment already explains why an update is used and not an append: an append would place the data after a table that Sheets detects in the range. So the name appendRequest, and the comment about creating a value range "for append", contradict what the code actually does. I'll rename them to rangeToFill and updateRequest and drop "append" from that comment. The row commands have the same kind of problem. They store the evaluated OBSheetsInstance in instanceName, which reads like a string, so I'll call it sheetsInstance to match the range command. In one of them, rangeOne becomes qualifiedRange.

This is purely a rename. The API calls, ValueInputOption USERENTERED and the ranges passed all stay the same. The risk is missing a usage, which the compiler will catch, since each variable is local to its method. No new test is needed. The existing tests, if there are any, should still show that the range fill overwrites the cells in place and does not append, and that the row deletions target the same rows as before.